The service that watches the Autodesk add-in folders uses misspelled and misleading names. The two FileSystemWatcher fields and the path locals say "Realise" and "PreRealise" where "Release" and "PreRelease" are meant. The local that holds the roaming ApplicationData folder is called `macApp`, which reads as if the code were macOS-specific. These names make the watcher setup and disposal harder to read and search. Please rename them so they say what they hold. Behaviour must not change: the same two folders are created if missing, watched, throttled and disposed exactly as now.

Today `SubscribeFileChanged` reads the roaming ApplicationData folder into a local named `macApp`. From it the method builds two paths: `Autodesk\ApplicationPlugins` is stored as `autodeskRealisePath`, and `Autodesk\Revit\Addins` is stored as `autodeskPreRealisePath`. It creates either directory if it is missing, because FileSystemWatcher throws on a missing directory. It then builds two watchers, `_fileSystemWatcherRealise` and `_fileSystemWatcherPreRealise`, filtering on file and directory names and including subdirectories. `InstallFolderChanged` merges the Deleted events from both, throttles each stream by 2000 ms and maps it to `Unit`. The dispose path disposes both watchers along with the subjects.

Nothing here is functionally wrong. The problem is naming. "Realise" is a misspelling of "Release", so a search for "Release" in this class misses these fields. `macApp` suggests a macOS application folder, but it is the Windows ApplicationData special folder, which is why the paths use backslashes. I want names that match the concepts: `appData` for the base folder, and Release or PreRelease for the two watched locations and their watchers.

I'm keeping this to a pure rename. I could also fold the two near-identical watcher setups into a helper, or loop over a list of paths. The duplication in the directory checks and the merged observables does invite that. But mixing a refactor into a rename makes the change harder to review, and it risks subtly altering behaviour. Today each stream is throttled independently before the merge, and a loop that merges first and then throttles would change how quickly events are reported. So the structure, the 2000 ms throttle, the notify filters and the folder paths all stay exactly as they are. Only identifiers change.

I need to rename each field consistently everywhere it appears. That covers the declarations, the construction in `SubscribeFileChanged`, the add and remove handler lambdas in the two `FromEventPattern` calls, and the two `Dispose` calls. Because the event subscriptions are lambdas, a missed rename would fail to compile rather than fail silently. That is reassuring, but I'll still use the IDE rename so nothing is left half-done.

The fields are private, so the rename should not affect callers. However, the change touches only this file. I still need to look for the same misspelling, or for `macApp`, elsewhere in the project, including comments, log messages and anything that might reflect on field names. Any of these would need updating to keep the naming consistent. I won't rename the folder paths themselves, because those are real Autodesk locations.

No new tests are strictly needed for a rename. If this service has tests, they should continue to pin down the existing behaviour. Both directories should be created when absent. Deleting a file or folder under either watched root should produce a single `InstallFolderChanged` emission after the throttle window. Disposing the service should dispose both watchers without throwing. A successful build plus those existing tests passing is the confirmation that the rename left behaviour unchanged.